The network request classes, such as the search-place list call, still name the callback result as a type nested inside INetBase and import a SimpleJSON namespace they never use. They should build against a protocol layer that has a standalone RESULT_STATUS and no SimpleJSON, so protocol-level tests can reference it directly.

Right now the callback in this request decrypts the reply, builds a JsonTable and checks for the "result" key. If the key is missing it logs "調査場所一覧取得・返値エラー" and returns INetBase.RESULT_STATUS.BREAK_END. Otherwise it reads NetworkResultGetSearchPlaceAll and returns INetBase.RESULT_STATUS.NEXT. The file also carries `using SimpleJSON;`, but all the parsing goes through JsonTable. The new protocol tests use RESULT_STATUS.NEXT from outside any INetBase subclass, so the enum is probably becoming a top-level type. Once that happens, the qualified INetBase.RESULT_STATUS form no longer resolves.

I will use the bare RESULT_STATUS name. That form works whether the enum is nested or top-level. I will also drop the dead import. The control flow stays as it is. The same edit has to go through every sibling request class, including the shop, searcher, tutorial-flag and monster-sale calls, and I will grep for any remaining INetBase.RESULT_STATUS or SimpleJSON references. A test should pin down that a reply without "result" gives BREAK_END and a well-formed one gives NEXT.